The expanded-form manager clones prefabs and scene objects with the engine's Instantiate call and then casts each result with "as GameObject". The inputs are already GameObjects, so the casts do nothing except add noise and hide type mismatches. Checking the code may also raise warnings about redundant casts. I want these clones written in the plain form so that the instantiation code is easier to read and to keep consistent. Nothing should change at runtime: the same objects must be created, with the same names, positions, rotations and parents, and added to the same lists.

This manager creates all of its scene content by cloning. In the level setup it instantiates seventeen prefab fields, including m_bj2pPrefabs, m_bracePrefabs, m_textPrefabs, m_buttonaddPrefabs and m_buttonredPrefabs, at fixed positions with an identity rotation. It then clones those instances m_init times into the brace, text, zero, add, red and symbol lists. The nine-iteration loop clones each of the six entries in m_listBreads and names the copies "A"+i through "F"+i. PutEquaton clones digit objects from m_listnumber, lefthalf is another copy of m_textPrefabs, and AddBread clones list[0].gameObject. Every one of these calls ends with "as GameObject".

That cast is a leftover from the non-generic Instantiate, which returns a plain Object. The arguments here are GameObjects: either .gameObject taken from a list element, or fields whose instances are stored back into GameObject variables. So the call probably resolves to the generic overload, which already returns GameObject, and the "as" has nothing to convert. It also does some harm. If the source were ever a different type, "as" would quietly give null and the code would fail later with a null reference. Without the cast, the same mistake is a compile error.

My plan is to drop the cast at every call site and leave the arguments exactly as they are. I considered two alternatives. Switching to Instantiate<GameObject>(...) explicitly says the same thing with more characters. Changing the declared types of the prefab fields goes beyond this task. The calls that pass a Vector2 position still work with the generic position-and-rotation overload, because Vector2 converts implicitly to Vector3. The calls that pass a Vector3, for m_bj_blue and m_bj_pink2, keep their z of -1. I will also leave the Quaternion.Euler(0, 0, 0) arguments alone, so rotations stay what they are now.

The one real risk is a field whose declared type is not GameObject, such as an Object or a Component. In that case the generic overload returns that type and assigning it to a GameObject variable will not compile. I still need to check the declarations of the *Prefabs fields, m_listnumber and m_listBreads. If they are all GameObject, or lists of GameObject, the edit is purely cosmetic. If one is not, the compiler will point to it and that call site needs a deliberate fix, not a cast.

Nothing else in this file should need to change. The names assigned after cloning ("zero"+i, "add"+i, "red"+i, and the letter prefixes), the parenting of lefthalf under m_empty, its fontSize of 100, the -50 rotation in AddBread, and the child positioning in PutEquaton all read from the returned GameObject the same way as before. Other places in the project that use the same cast pattern could be cleaned up the same way, but that is a separate pass.

There is no new behaviour to test. What I should confirm is that the project compiles with no new errors and that the section still builds correctly. For the level-dependent m_init values, the brace, text, zero, add, red and symbol lists should get the same number of entries. The bread lists should each hold nine objects named A0 through F8. The equation digits, the trailing zeros and the half symbol should appear where they appeared before. A quick run through each level that checks object counts and names is enough to show the setup is unchanged.